Some local variables in the joystick input helper have cryptic names. The array of connected controller names is called `cont`, and the horizontal gameplay axis value is called `Horiz`, which starts with a capital letter unlike other locals. Readers have to stop and decode them. They should get clear, conventionally cased names. Controller autodetection and movement input must behave exactly as before.

In the controller autodetection path, which runs when `Prefs.CONTROLLER_SET` is false, the result of `Input.GetJoystickNames()` sits in a local called `cont`. Its first entry is lowercased and checked for "xbox" or "logitech" to choose a setup routine, with the generic setup as the fallback. In `UpdateGamePlayInput`, the value of `cInput.GetAxis("HorizontalGAME")` lands in `Horiz` and is compared against -0.1f and 0.1f to set `leftMove` and `rightMove`. I'll rename these to `joystickNames` and `horizontal`, which describe the values and use lower camel case like other locals.

This is a pure rename. It belongs with a similar cleanup in `GamePlayButton`, where `newPoz` becomes `savedViewportPosition`. Both variables are locals, so no other code can reference them. I only have to update every use inside each method: the `Length` check, both `[0]` lookups, and both threshold comparisons. I must not touch the thresholds, the axis and key names, or the order of the string checks. No new test is needed. Existing behaviour around autodetection and movement flags should stay identical, and a compile plus a quick input check confirms that.